Code that reads or writes a setting has to pick a numbered accessor that depends on the setting's type: Value3 for on/off settings and Value5 for number settings. This is easy to get wrong and hard to read. Every setting should be read and written through one plain `Value` name, and behaviour should stay the same.

In this file the timeline preview's Split getter reads Settings.TimelinePreviewSplit.Value5 when no drag is in progress and clamps it between MinSplit and MaxSplit. When a drag ends, the last dragged value is written back through Value5 and _dragSplit is cleared. The mesh toggle handler writes Settings.ShowMeshes.Value3, then sets each model's TakeVisualizer.ShowMesh by reading the setting back through its bool conversion. Why the accessors carry numbers is unclear. The numbers only seem to track the setting's value type, and they leak into every caller.

I am renaming the accessors everywhere instead of adding a Value alias next to the numbered names, so callers have only one name to use. The setting types need a plain Value property. Every caller across the project has to move with it, including the export tab, the toggles, the hotkeys and the tracking options. IsLocked4 keeps its name for now. Tests should check three things stay the same: the clamped Split value, saving once when a drag ends, and ShowMesh matching the stored setting.